PayrollNic no longer builds. The copy routine asks its parent entity's context for a fresh PayrollNic, but the context is no longer typed as the company database that offers that call. Copies made with a context must still get a new RecordId and no defaults.

When a PayrollNic is copied, the copy code checks ParentEntity.ParentContext. If a context is present, it calls GetNewPayrollNic(false, true) on it. Otherwise it uses the parameterless constructor. That call probably fails now because ParentContext is declared as a more general context type, and GetNewPayrollNic lives on CompanyDatabase. Several sibling models in this namespace hit the same problem. I cast ParentContext to CompanyDatabase at the call site rather than using an `as` with a fallback. A silent fallback would quietly drop the fresh RecordId. A hard cast fails loudly if a non-company context ever turns up. The arguments are positional, so the parameter rename in the sibling models does not affect this call.

I also alias System to global::System inside the namespace. A bare System reference may otherwise bind to a nested namespace, which I think is the likely cause; I still need to confirm that. The no-context branch stays as it is. Tests should pin down that a copy with a context gets a new RecordId and no defaults, and that a copy without one gets no id.